In the R104 channel editor, channels that a protocol's acquisition setting takes together in one acquisition share one exposure. Today, editing the exposure of one of them leaves the others' exposure unchanged, so the settings shown disagree with what is actually captured. Changing any such channel's exposure should update every channel in the list. Separately, users who have turned on CE bright field should be able to choose DPC as a channel method alongside bright field. They should also be able to see and edit the DPC alpha, which sets the kind of DPC image the channel produces.

Right now the Exposure setter on ChannelViewModel only hands the new value to cacheTimer.SetCache. ExposureChanged therefore fires only after the value has stayed unchanged for the timer's wait time. The view model has no idea which acquisition its channel belongs to, or whether other channels share that acquisition. The constructor builds the method list from the machine type and the fitted lamp units: bright field is always offered on CV8k, and phase and bright field elsewhere only when their lamps are fitted. DPC is never offered, and the channel's DPCParameter cannot be reached from the view model.

For the shared exposure, I need a way for a single channel to tell whether it shares an acquisition. I will give the view model the protocol's AcquisitionSetting through an AcqSetting property. After caching, the setter will check whether any item in AcquisitionList holds more than one channel number, including SourceChannel.Number. A channel view model cannot see its siblings, so I will not make it update them itself. Instead it invokes a delegate, UpdateAllChannelExposure, and the channel list, which owns every view model, supplies the handler. If that handler went back through each sibling's Exposure setter, every sibling would probably call the delegate again. The handler will therefore most likely write the exposure to the source channels directly. For that case I am adding RaiseExposureChanged, so the view still refreshes.

Several edge cases follow from this. When AcqSetting is null, or the delegate is unset, nothing is propagated, which matches today's behaviour. A channel alone in its acquisition does not propagate either. For DPC, I am keeping the existing two-argument constructor and having it forward null for the user setting, so existing callers never see DPC. The new overload takes a UserSetting and appends MethodType.DPC only when OtherUserParameters.IsUsingCEBrightFieldEnabled is true and bright field is already in the list. That way DPC never shows up on a machine without bright field. The Alpha getter returns 0 when the channel has no DPCParameter, because null means the channel makes no DPC image.

Other code has to change as well. Whoever builds the channel view models needs to set AcqSetting and UpdateAllChannelExposure and pass the user setting to the new constructor. The view needs bindings for DPCParameter and Alpha. I still have to check where the channel list is built and how it reacts when the method changes to DPC, since a DPCParameter probably has to exist before Alpha is written.

The tests should check several things. Setting the exposure on a channel in a multi-channel acquisition calls the delegate once with the value. Setting it on a single-channel acquisition, or with AcqSetting null, does not call it. DPC appears in the methods only with the CE bright field flag on and bright field present, and never from the two-argument constructor. Alpha reads 0 without a DPCParameter and round-trips when one exists.